When the standard media can't be loaded and no source comes back, the media menu and media bar stay disabled, so the user can't try again or pick other media. They should return to their normal usable state, with the regular media menu showing and its alternate hidden.

Separately, choosing a background image for the document is applied to a stored document rather than the one the reader is actually displaying. After the reader switches documents, the new background lands on the wrong one and the user sees no change. The image should always go to the document currently on screen.

In the media setup method, the menus are probably disabled earlier, before GetMediaStdr fills mediaStandard. Only the branch where Source is non-null goes on to insert the element and call SetMediaStandard, which presumably re-enables things. When Source stays null nothing undoes the disabling, and the comment even records this. I'll add an else branch that enables _mediaMenu and MediaBar, makes _mediaMenu visible and collapses _mediaMenuRev, so the null case leaves the usual idle state. I'll update the comment to match. I need to check that this is the same state SetMediaStandard or the startup code produces for "no media playing".

In both background handlers, brush is assigned to this.flowDoc.Background. That field can drift from what _docReader actually shows once another document is loaded. Reading _docReader.Document at the moment of the click is the reliable source. I'll cast it to FlowDocument in both places and update the first comment. The reader holding no document is an edge case I still need to look at, because the cast result is dereferenced directly. A test should load a second document into the reader, set a background, and check that it lands on that document. Another test should force GetMediaStdr to return no source and check that the menus come back enabled.